In the Database Browser sample, a problem with the saved settings file leaves the form in a bad state. If the settings file is corrupt or truncated, loading it throws and leaves the file open. If writing the settings fails when the form closes, the writer stays open and the vehicle database is never closed. A damaged settings file should instead fall back to the default layout and be rewritten at the next close. Whatever happens during the save, the files and the database should always be released.

Right now SaveUserSettings opens an XmlTextWriter, writes the declaration, calls _virtualTree.WriteXml, and then closes the writer. LoadUserSettings opens an XmlTextReader, sets XmlResolver to null, calls MoveToContent and ReadXml, and then closes the reader. OnClosed calls base.OnClosed, then SaveUserSettings, then VehicleDatabase.Close. None of this is protected. If ReadXml or MoveToContent throws on a malformed file, the reader is never closed and the exception escapes. If WriteXml throws, the writer stays open and the exception also skips VehicleDatabase.Close.

I wrap the writer and reader in try/finally so Close always runs. I use explicit finally blocks rather than converting to using statements, which keeps the edit small and in the existing style. For loading, I catch only XmlException. A corrupt or truncated file is expected and harmless, because the tree keeps its default layout and the next close overwrites the file. Other failures, such as I/O or permission errors, should still surface, so I don't catch them broadly. In OnClosed, the save goes in a try with VehicleDatabase.Close in the finally. The save still happens first, and a failure no longer leaves the database open. The exception itself still propagates.

The sibling copy of this form gets the same treatment, and its DtdProcessing.Prohibit setting stays inside the try. One edge case: a partially read file might leave the tree half-configured, and I accept that. Tests should cover three things. A truncated settings file loads without throwing and the file handle is released, so it can be rewritten. A forced WriteXml failure still closes the database. A normal save followed by a load restores the layout.